Many files in the client project carry using directives for namespaces they no longer reference, such as leftover BizLib, Resources, Session and DevExpress localization imports. They add noise, warnings and unneeded coupling. These imports should be cleaned up across the project without changing behaviour.

This file imports Galvinia.Common.BizLib.Contexts, DevExpress.XtraEditors.Controls.Localization, Galvinia.Common.Resources.Resources and Galvinia.Collaboration.Common.Session.Projects. I believe nothing in it uses a type from those namespaces, and they are probably leftovers from earlier code. I plan to remove just those four directives. The other imports stay, including System.Data.Linq, the DevExpress mask, utils and repository namespaces, and the MaskType alias, because the file uses them. The same kind of cleanup is going into many sibling files, so this fits a wider sweep.

One edge case needs care. An extension method or attribute can come in only through one of these namespaces, and the editor does not always flag it. Another is type names that become ambiguous once an import changes. So the real check is a clean compile of the whole solution, with no new errors and no change in behaviour. No new test is needed. An existing build or test run should simply still pass.